The stocktake and enquiry UI tests press function and navigation keys (F1, F2, F4, Up, Left, Escape) by sending them to the form window itself. A real operator's keypress arrives at whichever control has focus, normally the barcode box, and that is probably where the screens handle these keys. The tests should press keys where a user does, so they exercise the real key handling instead of passing or hanging for the wrong reason.

Today each test lambda calls Ui.Key(f, …) with the FormStocktake or FormEnquiry instance as the target. Ui.Key posts a WM_KEYDOWN, plus a WM_CHAR for Return and Escape, straight to that control. A message sent to the form's own handle skips the focused child. If these screens react to keys through the barcode textbox's key events, which I believe they probably do, a form-level message never reaches the handler. Escape then fails to close the screen and F1 or F4 fails to open the next one. The queue of steps stalls until the timeout. The fix belongs in the test helper, not the forms. I will add a small Ui method that looks up textBoxBarcode with Get<TextBox> and forwards to Key. Every stocktake and enquiry key press will go through it, including those in CaptureTests and SettingsTests. FormQuestion presses stay on Ui.Key, because that dialog has no barcode box.

Stalls like this are hard to diagnose, so I am also improving the harness. On timeout it should list the visible forms with their DialogResult and text, along with the collected messages, and attach the first UI-thread error. It should also hold back the next step while any visible form is still closing, meaning it has a DialogResult and is not a reshown one. Otherwise a step meant for the next screen could land on one that is going away. The tests should confirm record counts, totals and that screens close, all driven through the barcode box.